The boss screens in the menu, reached before the fox and the toad fights, offer Play but no way to skip the boss. A player who cannot beat a boss has no route past it. Each boss screen needs a skip button, tied to that screen and able to return the player to the level map. It should appear only while a boss fight is loaded. Loading a fight again must not stack up copies of the button. Separately, the ground under both fights is sized from the path's outline. It should instead be a plain, roomy floor centred on the fight.

BossScenes builds both fights the same way. Under a closed one-module path it lays a "Ground" box collider, then adds the shuriken pick-ups, the two placed-bomb markers, the game camera, and the post and fail screens. At present the ground is derived from the path nodes. A Bounds starts at the first node and encapsulates every node, and the collider is centred on that box. Its size is the box's x and z sizes plus 20, with a height of 1. So the floor depends entirely on the outline of each path. A narrow loop gets a narrow strip of floor, and the toad's ring gets only what its nodes happen to span.

I want the floor to stop tracking the path's shape. I'll centre it on the average of the nodes and give it a fixed 80 by 80 size. The average and the bounds centre can differ when nodes are spaced unevenly. That should not matter as long as 80 comfortably exceeds both loops. I still need to check the node lists for the fox and the toad to confirm it does. Aggregate comes from System.Linq, which the file already relies on for Select and Append.

The bigger gap is the skip button. The boss pre-screens, Boss1PreCamera and Boss2PreCamera, live under "Menu" in the menu rig, which stays loaded while the fights come and go. I could add the button in MenuScene when the rig is first built. But the boss builder already hooks the fight's screens into CameraControl only while the fight is loaded. The button's purpose is tied to a boss scene being present, so it fits better here. Its own script can then keep it visible only while a boss scene is loaded.

For each of the two screens I'll find the screen's transform and create the button as a child, using MenuScene's Obj helper with a MeshRenderer, a BoxCollider and the skip script. I'll wire in the screen's own Camera, the Dojo and Cave MapSelect objects under "Menu/LevelSelectCamera", and the CameraControl the builder already holds. MenuScene.Obj must be reachable from this class, so I need to check its access and make it public if it is not.

The rig persists, and the builder runs again every time a boss fight loads. If I add the button each time, buttons pile up on the screen. So I'll skip a screen that already has a child of that name. The lookups use GameObject.Find with full paths and will throw if the menu is laid out differently. That is acceptable, since the fights are only ever entered through those screens. The class summary should also list the skip buttons among what the builder sets up.

Tests should cover the following. After a boss scene loads, each pre-screen has exactly one skip button. Loading the fight a second time still leaves one. Tapping the button from a boss screen moves CameraControl off that screen and back toward the map. That check needs a look at what the skip script actually does with the Dojo and Cave maps. The existing fox and toad fights should still play through, with the player staying on the ground for the whole loop.